In the Gem2Go app, the star button, the auth status and the bottom sheet "world" never show when it runs with kiosk number 0 (and, for the world sheet, 3070). Both checks are tied to the RalsaZa run mode. These features should appear for Gem2Go users in those kiosk setups.

Two places in this view check `App.ApplicationRunAs == App.AppRunAs.RalsaZa`. The first, when `currentLayout.Content` is set, also needs `App.KioskGnr == 0`, `IsBottomSheetWorldAvailable` and an icon tap type. It then sets `isStarButtonActive` and `showAuthStatus`. The second, an else branch, needs kiosk 0 or 3070 before it tries to show the bottom sheet world. The code lives in the `Gem2Go.views` namespace, and the features are meant for the Gem2Go flavour. So the RalsaZa check probably names the wrong run mode, and as written a Gem2Go build never reaches either branch.

The fix is to test for `AppRunAs.Gem2Go` in both places and keep the kiosk and availability conditions as they are. I am swapping the run mode rather than allowing both, because RalsaZa should probably not get these features. It's worth a quick search for other checks against `AppRunAs.RalsaZa` that guard the bottom sheet world, in case the same mix-up exists elsewhere. A test should check that in Gem2Go mode with kiosk 0, an icon tap and an available world, the star button and auth status turn on. It should also check that kiosk 3070 shows the sheet and that other kiosk numbers or run modes do not.